In the Variants branch of the Shopify writer, the local variable names don't say what they hold. One called "variantHasId" actually means "has an id and the update operation is enabled", while the real id check sits in a vaguely named "variantHasValue". The reflection code that copies HashCode uses throwaway names too. I want clearer names so the update-versus-insert logic is easy to read and maintain, with no change in behaviour.

Today the Variants branch sets variantHasValue when output has an "id" field that is set. It then sets variantHasId only when that holds and _updateOperation includes updateExported, and branches on it. The name hides the second condition, so anyone reading "if (variantHasId)" assumes a plain id check and misreads when the update path runs. I'll rename the pure field check to variantHasId and the combined check to variantIsUpdate, which then pairs naturally with the existing variantIsInsert. The condition logic stays identical; only names move. I need to make sure every later reference inside the branch still points at the right meaning, because reusing the name variantHasId for a different value is exactly where a slip could change behaviour.

In the installer transform builder, the reflection step gets the HashCode property of TopRecordDefinition and sets it from _tfmDef. I'll fold the type lookup into one expression and call the result hashCodeProperty instead of "field", which was misleading since it is a property. Sibling writers are getting the same kind of renames (tfmDef, importMeta) for consistency. Existing tests covering variant update versus insert routing should pass unchanged. That holds for an id with updateExported, an id without it, and no id with addNew.